Pushing receivables to the Elralor system has no test coverage. It should be pinned down that the push gives up and reports failure ("0") before touching any bill when no access token can be obtained, and that it goes on to the bills and reports "1" once a token is available. That way a regression in the token step shows up before it reaches production.

The test setup already registers in-process stubs for the image center, the NC interface and the settlement system. Tests then point the relevant parameters at them through Param with the stub Url. Nothing is registered for the Elralor API, so PushReceivableForElralor cannot be exercised. It reads its token address from parameter 303534100/2 and takes a comma-separated id list. I'll register StubElralor.ElralorApi at /elralor/token in the shared setup, alongside the others, rather than building a one-off server in the test. That keeps every external endpoint configured the same way.

The test calls the method twice with "1,2". The first call points the parameter at the bare token path, which presumably yields no token, so the result must be "0", meaning it stopped before any id. The second call adds appid=wygl, which the stub probably needs before it issues a token, and expects "1". I still need to confirm the stub's exact rule for handing out a token. The bill data per id comes from the stored procedure Charge_API_GetBillService. So the test only asserts the return code and leaves the pushed content unchecked.